In PartObj, the code that chooses a grass, decoration, wall or bald sprite variant gives its config arrays misleading local names. GetGrassName and GetDecorateName call them decorateId, and the wall/bald selection calls one of them index. These arrays are actually weight tables passed to GetRandomIndex. The rolled result is a separate integer. The current names suggest the arrays hold IDs or an index, and that makes the selection logic harder to read and easy to misuse. I'd like the names to say what the values really are, with behaviour left exactly as it is.

Today GetGrassName reads config.grass into a local called decorateId and swaps in config.balanceGrass for Balance levels. It then passes the array to GetRandomIndex and treats a result of 0 or below as "no grass". GetDecorateName takes an int[] parameter, also named decorateId, and sends it straight to GetRandomIndex. The wall routine declares int[] index = null and fills it from config.wall, config.balanceWall, config.balanceBald or config.bald depending on level type and covering. It then calls GetRandomIndex(index) and stores the answer in an int named resultIndex. So one routine has both "index" and "resultIndex", and the array is the one that is not an index.

The problem is purely naming. GetRandomIndex takes an array and returns an int position, which makes the arrays per-variant weights or odds, not IDs and not indices. The wall code is the worst case: "index != null" reads like a check on an index, when it is really checking whether any weight table was chosen. I could add comments instead of renaming, but the names appear at every assignment and call site, so a comment near the declaration would not help someone reading the later branches.

I'll use "weights" in all three places: the grass local, the decorate parameter, and the wall local. One name for one concept keeps the three routines consistent. Each assignment, each GetRandomIndex call, and the null check in the wall routine switch to the new name. resultIndex and index in the grass routine stay as they are, since those really are indices. The config field names (grass, balanceGrass, wall, balanceWall, bald, balanceBald) are outside this scope and I leave them alone. GetDecorateName's parameter rename is safe for callers because C# call sites here probably pass it positionally. Still, I should search for any named-argument use of decorateId before relying on that.

Nothing about control flow changes. The Balance left/right thresholds, the bald fallback when config.balanceBald is null, the "config.wall != null" guard in the bald path (which still checks wall, not the chosen table), and the index <= 0 versus >= 0 asymmetries all stay exactly as they are. That guard and the asymmetries look odd, but they are out of scope for a rename, and I won't reshape them here.

Since this is a rename, a test only needs to pin down that selection is unchanged. With a seeded random source and fixed config arrays, GetGrassName, GetDecorateName and the wall/bald routine should return the same sprite names as before. This should cover both normal and Balance level types and cells on both sides of the middle column. The project compiling without errors already catches any missed reference.